The test suite has drifted. The helper that reads which account the client is logged into is copied word for word into both the start tests and a jobs test class. If that logic changes, both copies must be changed and can fall out of step. The game-data tests also exercise selling and training a card directly against DataManager, using a hand-written rarity template and a prefab reconstruction helper. That coverage should not sit there. The goal is one shared way to read the logged account, and game-data tests trimmed to what that file should cover.

Two test classes each carry a private static LoggedAccountId. One is in the start tests and one is in a jobs test class. Both fetch the AuthenticationModule from Singleton<ModuleManager> and return the logged account's id as a string, or null when there is no module or no login. They are identical, and each file pulls in three usings only to support it. JobRun is already the shared driver the job tests lean on, so I will move the helper there as a public static with a short doc comment. I will also move the usings for allalor.common.patterns, the core module namespace and the authentication module namespace. The two test files then drop those usings and call JobRun.LoggedAccountId().

It has to be static, not an instance member like Account. The start tests drive a player directly and have no JobRun instance to call through. Every call site, including the long failure message in the Google-switch test, keeps the same null-or-id meaning. That matters because the restart test asserts null after Shutdown.

In the game-data test class, SellCardTakesOneCopyAndPaysTheRaritysSellGold and UpdateCardLevelRaisesTheLevelAndChargesTheCost call DataManager.SellCard and UpdateCardLevel directly. They check the RemoteProcedureRequest names and parameters and the resulting quantities, levels and soft-currency totals. To make that work, the setup registers a CardRarity for "rarity.rare" with a sell price and upgrade costs. The train test also copies PopupCardTrain's pricing rule into the test, sorting the costs and indexing at level - 1. That duplication of UI logic is exactly what makes these tests brittle. I am dropping both tests rather than patching them. Sell and train behaviour is better pinned down through the player-facing flow, though I still need to check that the job-level tests really cover selling a card, refusing to sell with no copies left, and training at the listed price. If they do not, those cases need adding there before this coverage goes.

With those tests gone, two pieces become dead and should go with them. One is the CardRarity template put into the TemplateCache. Another is the private generic Reconstruct<T> helper, which cast PrefabManager.Instance.Reconstruct to SnowstormView. The TCard for "card.wolf" still names "rarity.rare" as its rarity. I need to confirm that no remaining test in the class resolves that rarity through GetCardRarity, or it will now come back empty. The tutorial-step test just above the removed block is the one to check. The Card, Currency and Entity builders stay for now. I should look at whether anything in the file still uses Currency, since only the removed tests obviously did.

Beyond compiling, nothing here changes game behaviour, so the checks are about the suite itself. The start test should still see a non-empty account after reaching faction selection, null after Shutdown, and the same id after Boot. The Google-switch job should still wait until JobRun.LoggedAccountId() equals device A's account. The game-data class should still pass its remaining tests with no rarity template registered.

A last point is that MainDriver collection membership is unchanged. Moving the helper onto JobRun adds no state, because it only reads the module manager.